Editing an existing maintenance task corrupts its activity type. When a task is read back and saved again unchanged, the stored type does not survive: the save takes its type from a different property than the one the read fills in. An edit should save back exactly the activity type it read, so users can change a task's name or favourite flag without losing its category.

Right now the data-access save binds the @ActivityTypeId parameter from maintainTask.ActivityType, and a comment says that property feeds it. But GetActivityTaskById reports the type through ActivityTypeId; the existing test already asserts that value against the id it saved with. So the object a caller reads back has the id in one property while the save looks in another. That other property probably does not hold the id after a read, so saving the edited object sends the wrong value or nothing. Creation only works because callers set ActivityType by hand. I will bind @ActivityTypeId to ActivityTypeId and drop the misleading comment, so read and write use the same property. I prefer this to having the read also fill ActivityType, which would leave two properties to keep in step.

Every caller that sets ActivityType for a save has to move to ActivityTypeId. In the test that means the create calls and the duplicate-name call that expects a UserException. Other callers in the project still need a look. The test should pin the round trip. It reads the favourite task with GetActivityTaskById, sets UserId, and saves it straight back. It then checks that ActivityTypeId still equals the original type and that GetActivityTaskListByActivitytype still lists both tasks under that type.